The Champion achievement, meant for players who have unlocked every level, can be granted when only the last level's key is saved. Also, the local "Champion" flag is saved even if reporting the achievement fails, so the game never retries. It should require all levels and retry after a failed report.

Right now the loop over primeLevelKeys sets zind on every pass. Its final value therefore depends only on the last key, which the existing comment admits. A player missing an earlier level but holding the last key still gets zind true and triggers the Champion report. The fix is to stop at the first missing key: once zind is false, break out, so it stays false. I'll rewrite the comment to say zind means every key is present. I'm keeping the loop rather than switching to a separate all-keys helper, because a break is the smallest change. An empty primeLevelKeys is an edge case: zind keeps whatever value it had before the loop, and that initial value still needs a look.

Separately, the ReportProgress callback ignores success and always writes "Champion". A failed report then blocks every future attempt, because HasKey("Champion") gates it. Returning early on failure leaves the key unset so the next run retries. A test should check three things: zind stays false when an early key is missing, it becomes true only when all keys exist, and "Champion" is not saved on a failed callback.